The settings page extensions still resolve the localization service through the old IMtsLanguageProvider interface, which has been renamed to IObmenoLanguageProvider. Until every consumer uses the new name, the settings pages will not build or show localized captions. This page should follow the rename without changing its behavior.

Right now this extension asks ServiceLocator for IMtsLanguageProvider in two places. The Text getter uses it to fetch the caption from the "MTS" statement group, keyed by Name. CreatePage uses it to get the provider it later passes to the page it builds, alongside IIngestManager and IUserInterfaceService. The language service interface is being renamed to IObmenoLanguageProvider across the codebase, and the sibling settings extensions are moving to it as well. Once the old type is gone, this file has to follow or it will not compile.

The fix is a straight type substitution at both call sites. The "MTS" group, the Name key and the ignored setter all stay as they are. I am not adding an alias or adapter for the old name, because every consumer moves together. A test should check that the caption still resolves through the renamed service for this Name. It should also check that CreatePage still receives that provider. Other callers of the old type across the project still need a look.